Local variable names in the stage block platform spawner are cryptic or misleading, and this makes the code harder to read. Examples are `d`, `d2`, `mtime`, and `spawn` for what is really the separator tile. The same sloppy naming shows up in the neighbouring stage and platform scripts. That includes single-letter difficulty locals, a capitalised local, a plural name for a single controller, and meaningless handler parameters. Rename these consistently so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, meant to make future maintenance of the spawning and difficulty code easier.

In StageBlockPlatformSpawnerNew, the difficulty returned by StageController.GetDifficultyByBlockNumber is stored in `d2` in the block-height calculation and in `d` when a mode is selected. The value is the same concept in both places but has two different throwaway names. In the spawn loop, the out parameter of SpawnTile is called `mtime`. When the separator is spawned, the result of stage.SpawnSeparator is called `spawn`, even though the code treats it as a tile: it subscribes EventOnPlayerJumpOn, pulls PartySeparatorScript off its gameObject, and reads its position into endPosition. None of this is wrong, but readers have to work out each name from context.

I'm making these plain local renames. Every difficulty local becomes `difficulty`, `mtime` becomes `movementTime`, and `spawn` becomes `tile`, which matches the ZoiTileScript naming used by handlers such as HandleOnPlayerJumpOnPlatform. Each name is scoped to its own method, so reusing `difficulty` in two methods causes no conflict. I also checked that `tile` doesn't shadow a field or another local in that method. The out variable is still unused after the call, and I'm leaving it that way because changing it would go beyond a rename. Adding helper methods or constants would be more than this cleanup needs.

For consistency, the same pass goes through the sibling scripts. StageBlock gets `difficulty` in its lava speed lookup. PlatformController's local `LinearMovementScript` becomes camelCase, so it no longer looks like the type name. DebugStageSelectorScript's field `blocksControllers` becomes singular, along with the UpdateCaption parameter that shadows it. The dropdown handlers' `s` parameter becomes `value`. The handler signatures keep the same types, so Unity event bindings set up in the Inspector should still resolve. No dedicated test is needed. The check is that everything compiles and that block heights, difficulty scaling, separator events and debug captions behave exactly as before.